When a player starts a Terrorist Hunt mission with UAV use on and one UAV drone in their consumables, the reveal should run and that drone should be gone from the inventory afterward. Nothing checks this today, so a UAV that is never used up, or a reveal that fails to start, could go unnoticed. The mission tests need to cover it.

The mission tests already boot a Terrorist Hunt mission through BootMission and drive it with Do commands. I am adding a fact that gives the player exactly one "conUAV" in the "Consumables" inventory through MetroData.Instance.CreateInventoryObject().AddItem and sets GameManager.useUav to true. It then presses Space, which is probably the input that moves past the opening state. Whether the game checks and decrements the item at that moment, or earlier, still needs a look in GameManager.

The test has to pin down two things. The state must become GameState.UavReveal, so the UAV path is really taken. HasItem("conUAV") must then return 0, so the one drone is spent and not merely read. Starting from exactly one drone shows the decrement down to zero. I re-fetch the inventory object after the key press instead of keeping the earlier reference, so the test reads what the game actually stored.